When one drive returns no log page (its read fails or the drive is open elsewhere), building the state vector crashes instead of using the other drives' readings. The drive temperature should come from whichever drives did report a page. Separately, the WMI thermal-zone query leaks its result collection.

Today DriveKelvin is taken from the logs by filtering on l.Page.TemperatureKelvin and then taking the maximum. A DriveLogRead can carry a null Page, for example a read that comes back with a status like "open". In that case the filter dereferences null and throws. That takes down the whole transform, including the battery and thermal fields. The fix is to make the filter null-conditional on Page, so a pageless read is skipped like one without a temperature. The Select can then assert Page non-null. I am not wrapping each read in a try/catch, because the data itself tells us the page is missing. DriveLogs keeps every read, pageless ones included, so callers still see the failure.

While here, the ManagementObjectCollection from searcher.Get() in the thermal-zone query is never disposed. Only the searcher and each ManagementObject are. I'll hold it in a using variable and iterate that. A test should build a transform with one read that has a page at 310 K and one with a null page, and assert DriveKelvin is 310.